The random coordinate sampling in UnderworldGen carries explicit float casts on width that only add clutter. I want those calls to read cleanly while generating exactly the same ranges and values, so that underworld layouts do not shift.

Right now nx and ny are drawn with UnityEngine.Random.Range using bounds like (float)(width * 3) and ((float)(width) * 4f). In each call the other operand is already a float: the literal 5f, or the 4f multiplier. So the compiler already picks the float overload of Range. Dropping the casts changes nothing numerically. For the first pair, width * 3 is computed the same way as before and then converted to float. For the loop pair, width * 4f converts width to float before multiplying, just as the explicit cast did. With -10 as the lower bound, the call still binds to the float overload because of the 4f.

The one trap is that stripping the float-ness entirely would switch to the integer overload. That overload returns whole numbers and excludes the maximum, which would quietly change rock placement. I keep 5f and 4f for exactly that reason. Nothing else needs to change. A useful check seeds Random.InitState, then confirms the sequence of nx and ny values, and the resulting rockKind counts, match before and after.